The header-layout code names its corner buffer `bottomCorners`, but the code reads the bar's top corners from it, so the name contradicts its use and misleads readers. It should carry a name that matches what it holds, with no change in behaviour.

Right now the header setup allocates a four-element array called `bottomCorners`. It fills it with `bar.GetWorldCorners` and then reads indices 1 and 2 to compute `headerTopLeft` and `headerWidth`. The comment just above explains that Unity orders corners bottom left, top left, top right, bottom right, so those indices are the top corners. The name says the opposite of the comment and the use. Anyone skimming could think the header is anchored at its bottom edge. I considered `topCorners`, but the array holds all four corners, so I'll use the neutral `corners`. That keeps the comment as the one place that explains which indices matter.

This is a pure rename inside one method. The four uses must change together, and the comment stays as it is. Nothing outside the method refers to the local, so no callers are affected. The same cleanup fixes misleading locals in other files, such as `byButtonKey`, `header2` and `go`, so this one fits with them. No test needs to change. Existing layout behaviour, meaning the header's top-left position and width relative to `panel`, should come out identical.